The Heartbeat Mode challenge E31_HeartbeatBlocksClearedNoMismatch_4 tells players they need 2 blocks cleared without a mismatch. The completion check actually requires 5. The displayed quest text should state the real requirement, so players are not misled about what earns the challenge.

The case for ChallengeAndMedalId.E31_HeartbeatBlocksClearedNoMismatch_4 builds its description from StringId.QuestHeartbeatBlocksClearedNoMismatchPlural with a ContentString argument of "2". A comment right above it admits that the test threshold is 5 and that the two values are independent. So the text and the rule have drifted apart. The string is built in two places: inside the not-completed branch, and again in the fallback construction after it. Both pass "2", so both need the fix.

I could derive the text from the threshold constant so they can't diverge again. The comment describes them as separate values, though, and I'd need to check where the threshold lives before coupling them. The minimal fix is to set both literals to "5". I'll also reword the comment to say the text now matches the threshold of 5, while keeping the warning that they still aren't linked. The plural string key stays correct for 5. A test should check that the rendered description for this challenge contains 5 in both the completed and not-completed paths.